The kiosk's start-up and daily housekeeping need fixing so it runs under Mono as well as on Windows. Today it looks for its settings file and seed database with a backslash path and a capitalised ".Config" name, which cannot be found on a case-sensitive, slash-separated file system. The database layer also needs to see the same settings the kiosk reads. After the first day change, the daily overdue, reservation and user checks repeat on every timer pass instead of once per day. A sequence number in the per-book loop is also bound as the wrong type. All of these should behave correctly.

Right now the constructor builds the config path as StartupPath plus a backslash and "DRABEZO.exe.Config", and InitDatabase copies the seed file from StartupPath plus a backslash and "DRABEZO.db". Under Mono a backslash is part of the file name, not a separator, and the capital C will not match a lowercase file, so the config and the seed file are not found. The timer compares today's "dd" with NowDate, but NowDate is set only once, when the form is built. So after the first day change, dd stays nonzero and CheckBookDate, CheckReservation and CheckUsers run on every 60-tick pass. In the loop that clears and re-adds parameters, @SEQ is declared as DbType.Binary even though it holds a sequence number. The value is probably stored or compared as a blob and not as an integer.

For the paths I am using a forward slash and the lowercase file name. Windows accepts "/" as well, so one spelling works on both. The kiosk also hands its opened Configuration to SQLDB.config, so the database layer works from the same file the kiosk read instead of finding one on its own. How SQLDB uses that still needs a look. For the date, I set NowDate to today inside the dd != 0 branch, before the checks run. That way the checks run once per change, including the month rollover where dd is -30, which is still nonzero. Comparing only the day of the month stays as it is. @SEQ becomes DbType.Int32.

The other form that opens DRABEZO.exe.Config with a backslash needs the same path fix, and its reader calls are being adjusted alongside. Tests should run the kiosk with the config placed in StartupPath and the database already present, so nothing gets copied over it. They should pin down that the daily checks fire once after a day change and not again on the next pass, and that the SEQ value goes in as an integer.